ReplaceControlChars stores the Regex.Replace output in a temporary variable and then returns it on a separate line, which adds noise to an otherwise one-expression method. Tidy it so the method returns the replacement directly, and leave its behaviour unchanged.

Right now ReplaceControlChars runs Regex.Replace with the pattern [\x00-\x1F] and a match evaluator that maps each C0 character to its Control Pictures counterpart by adding 0x2400 to the code point. The output goes into a local named result, and the next statement just returns it. The local does nothing: it isn't inspected, logged or changed. This is the same tidy-up I'm doing elsewhere, such as ПолучитьБулево passing ПолучитьСтроку straight into ЭтоДа. So I'll return the Regex.Replace expression directly and drop the trailing return.

Nothing else changes. The pattern, the lambda body and its comments stay as they are, so DEL (U+007F) is still left alone, and every C0 character still lands in U+2400..U+241F. No callers need edits, because the signature stays the same. If there is a test, it should check that an input such as a tab or a NUL comes back as the matching control picture, and that text with no C0 characters comes back unchanged.